For split 7z volumes, the 7-Zip listing shows a Split block first and the real 7z block after it. The model keeps the first value of each property, so Type reads "Split" and Physical Size comes from the wrong block. The archive's real type and size should be reported instead. Properties that appear only in the Split block, such as Volumes, must still be kept.

The header loop reads "Key = Value" lines up to the dashed line. It stores a key only if m.Props does not already hold it, so the first value of a repeated key wins. A split listing has two blocks: Type = Split, Physical Size and Volumes come first, then Type = 7z with its own Physical Size. The model therefore reports the container, not the archive. If the last value wins instead, Type and Physical Size come from the inner 7z block. Volumes appears only in the Split block, so it survives, and CanModify can still refuse a multi-volume archive. An alternative is to find the block after Type = Split and parse only that one. It needs more code, and it would drop Volumes. The Size line that sits under the short "----" divider also lands in Props, which does no harm. The dashed-line test looks for ten dashes, so that shorter divider does not end the loop.

The comment on the loop needs to change to match. Another concern is any listing where a repeated key relies on first-wins behaviour. The existing test listing probably repeats Method, because its expected value changes from LZMA2 to Copy. Tests should check that a split listing gives Type 7z and PhysicalSize 250, and that CanModify is false.